The Connected Load test in the V_1_3_3 set no longer builds. It still refers to the old spellings of the control-error message type and the rectified-voltage measurement type. The shared enums now use different names, and the same kind of drift shows up in sibling test cases. Please bring this test's references in line with the current enum names so the project compiles again. The test must detect control errors, report rectified-voltage measurements and gate communication status exactly as it does today. This is a compile fix, not a behaviour change.

This test case filters captured Qi messages by type in several places. It counts control errors among the quiet messages that start before the 16 ohm switch, to confirm regulation was stable. It collects control errors after the 3.5 ohm switch, up to the stop time of the last captured message. Its packet loop looks for control-error messages and decodes their value. It also builds the status element that treats the first control-error packet as proof of communication with the BSUT. All of these spell the member as MsgType.ControlError. The two rectified-voltage measurement records, one on the failing branch and one on the success branch, use MeasurementType_C3_TPR.RectifiedVoltage.

Those member names no longer resolve. Sibling test cases are being moved to different spellings at the same time: Phase_Type.Power_transfer_Phase, Measurement_Unit.Ohm, QISpecVersion.V_1_3, ComplianceSubtestEnum.NONE, Units.SECONDS and MeasurementChannels.Rectified_Voltage. That tells me the enum definitions were probably renamed as a group and the callers are now catching up. For this file, the current names are MsgType.Control_Error and MeasurementType_C3_TPR.rectified_voltage. I want to confirm both against the enum declarations before I touch anything.

The fix is to change the references, not the enums. I could add the old names back as aliases on the enums, but that would leave two spellings for the same value across many files. That is exactly the kind of drift that caused this breakage. The sibling files are already following the new names, so this file should do the same. I'm not changing any logic. The time-window comparisons, the check that at least 10 packets follow the 3.5 ohm switch, and the 4.12V to 4.28V limit text all stay as they are.

One thing needs care. In the packet loop, the decoded element is still looked up with MsgDecodedEnum.ControlError. That is a separate enum, and it keeps that name. I should not rename it just because it looks alike. The same applies to MsgCategory.Quiet and TestResult.FA, which still compile as written. I also need to check that Control_Error keeps the same underlying value as the old member. The filters compare msgType values from decoded packets, so if the numeric value shifted, the filters would silently match nothing.

There is a second edge case. I need to see whether UpdateMeasurementObj, or whatever serializes m_MeasurementObj, uses the enum's name as a string. If it does, reports will now say rectified_voltage instead of RectifiedVoltage. Any consumer that parses that label would need a look, although the sibling files suggest the new label is intended. The status element built with StatusMessageElement matters in the same way. waitforvalidMsgs depends on it recognising control-error packets, and it would hang until its timeout if the type stopped matching.

The first check is that the project builds with this file included. Beyond that, a test should replay a known capture through ValidateTest and pin down the behaviour. It should confirm that the pre-16-ohm control-error run is still found, and that the post-3.5-ohm set still has at least 10 entries when the capture has them. It should confirm that the rectified-voltage record carries the expected type and value on both the pass and fail branches. The communication status element should still trigger on the first control-error packet. Results should match a run from before the rename.